The game no longer starts straight into a round: it now opens on a character and level selection, and the devices must join and pick before play begins. The replay world test builds its own main scene and drives the game itself. It has to go through that selection too, so it still records and checks a real round.

The test wires up a root object with the main scene references (Play, Replay, CommunityEvent, Chat) and invokes Game.Start by reflection. It then runs 180 frames of scripted device input, moving player 0's axis and pressing player 1's button. Game.Start now adds References.CharacterSelection to MainState and pushes EGameState.CharacterSelection instead of Play. The test registers no CharacterSelection component, so the state has nothing to run, and no round would ever start for the frames to drive.

I'll add the component to the references the way Program.MainScene does. Before the scripted frames, I'll step the selection with Program.Select. It presses the join, confirm and pipe buttons and returns true while the time is under 2 seconds. For each step I'll advance Time by 1/60 and call game.MainState.Update with game.UIInput. Reusing Select, rather than writing a second press script, keeps the test and the example in step. Its 28–31 s end-screen presses never fire here, because the loop stops at 2 s. The test should still confirm that frames are calculated and that the replay matches.